The pattern "yyyy-MM-ddTHH:mm:ss" for date literals in hand-built SQL is typed out separately in many query builders: menus, orders, norms, user groups, special days and company updates. I want one shared definition so every query formats dates the same way and cannot drift apart.

Right now the menu lookup builds its range query by formatting the earliest and latest requested days with an inline "yyyy-MM-ddTHH:mm:ss" pattern in the invariant culture. The same literal is repeated across the order, norm, user-group and special-day collections and the company update statement. Nothing is broken today, but a change to the format, or a typo in one copy, would quietly make one table's filters disagree with the rest. I will expose the pattern once as DatabaseService.SqlDateTimeFormat and point every call site at it. I will keep the invariant-culture argument and any caller's existing .Date truncation, so the output strings stay the same.

The only behaviour to pin down in a test is that the constant yields exactly the old text, for example midnight of a given day rendering as '2010-03-05T00:00:00'. I should also search the rest of the project for any remaining copies of the literal.